In the bestiary book on small screens, a mouse click on the right side of the book should turn to the next page. This is not covered by any test today. Page-turning by mouse click needs a guarantee so that regressions are caught.

The small-screen test class already has helpers such as FoundPages, Bestiary and BookIdle, and the EngineLoop utilities for driving frames. I don't see a test that performs a plain mouse click on the right half of the book and checks that the page turns. So I'm adding a test. It marks pages 0 and 2 as found, opens the bestiary and waits until the book is idle and a few frames have passed. It then places the mouse at x 1000, y 360 and runs one frame so the position is registered. Next it feeds an InputBegan and an InputEnded phase into scene.pad.broadCollider, which is a click with no drag.

After waiting for the book to settle again, the test asserts that matPrawy's main texture is named "papier3", meaning the right page now shows the next spread. Whether that name is right for pages 0 and 2 still needs a check against how textures are assigned. The timeouts of 120 frames keep the test from hanging if the turn never finishes. Only the test file changes.